Command parameters and defines are always written with '.' as the decimal point. On machines whose culture uses ',' (German, for example), they are parsed wrongly or throw. Numeric parameters should read the same on every machine whatever its regional settings.

In the method-parsing code, numeric values are parsed with the current culture. A parameter that contains the DecimalPoint goes through double.Parse(paraValue). GetDefDouble does the same for a defines entry. The general path calls a type's Parse through reflection with only the string. Under a culture like de-DE, "2.5" does not parse as 2.5. I will pass CultureInfo.InvariantCulture explicitly to each of these. Changing the thread culture around the parser would also change how other code behaves.

For the reflection path, a primitive type looks up a Parse(string, IFormatProvider) overload and uses it when it exists. Otherwise it falls back to the existing method, so non-primitive types keep their current handling. The test runs the command with DefaultThreadCurrentCulture set to de-DE and restores the previous value in a finally block, so other tests are not affected. It pins that decimal parameters still give the expected result under a comma-decimal culture.